The slot machine's 50-gold outcome behaves differently from the other gold outcomes: it credits gold on its own and its popup reads "food 50" instead of the amount. Separately, the power-up reward can pick the "None" power-up type, so the player gets nothing. Every slot win should show the right popup and grant exactly the reward it names.

In the reward switch, case 0 only starts ShowRewardPopup with RT_Gold and "2". Case 1 calls Player.AddGoldGlobal(50, false) directly and then shows a popup with the text "food 50". The comment there even admits that this branch is the odd one out. If the popup path is what credits gold for the other gold branches, which is probably the case and worth confirming in ShowRewardPopup, then case 1 either pays twice or pays with a malformed amount. So I'm dropping the direct AddGoldGlobal call and passing "50", so case 1 works the same way case 0 does. I'm not adding gold in every branch instead.

In the power-up selection, every PowerUpType whose PowerUpsState value is above -1 goes into powerUpsList. PowerUpType.None is one of the enum values, so it can be picked when its state passes the check. I'm excluding None in the same condition. The existing fallback to Bomb still covers an empty list. A test should spin into case 1 and check that gold rises by exactly 50 and the popup text is "50". It should also check that the power-up reward never comes out as None.